The animation helpers are inconsistent about their named arguments. Some call sites pass `delay` and others `delayMs`, and the easing argument goes by more than one name. Call sites read ambiguously about units and break when the helper signatures settle. All home page animations should use one clear, unit-explicit set of argument names.

The home page calls into the shared animation helpers with named arguments. `RecapChart.PlayReveal(delay: 350)` and `Motion.FromTo(0, share, 1000, delay: 600)` pass a bare `delay`, which does not say it is milliseconds. The exotic flash passes `easing: Motion.EaseInOut`. The helper signatures are changing elsewhere so that the delay parameter is `delayMs` and the easing parameter is `ease`. Once that happens, these named-argument calls stop compiling, so this page has to follow.

I keep the calls named rather than positional. The values are bare numbers, and the name is what tells a reader which is the duration and which is the delay. The numbers and comments stay as they are: 350, 600, 1400 and 1000. Nothing about timing or easing changes, only the spelling.

Other callers of `Motion.FromTo` and `PlayReveal` probably need the same rename and still need a look. A build is the real check. A small test could confirm that a `FromTo` with `delayMs` produces an animation whose begin time matches that delay.